In ClimberMovement, the doc comment about how fuel fills over time is attached to the wrong field. It sits on ySize, so editors and IntelliSense show fuel-meter behaviour for an unrelated size value, and nothing for fuel itself. The comment should document the fuel field instead.

The XML summary says fuel filling adds 0.015 plus time since load over 3000 each physics step, so the meter fills faster as a level goes on. It currently sits just above `float ySize = 5.5f`, so tooling binds it to ySize. The field it really describes is the private `fuel`, further down after anim, arm, bubble and redLine, and that field carries only a trailing Russian comment. Anyone hovering over ySize gets a misleading explanation, and anyone looking for the fuel rules finds none on fuel.

The fix is to move the summary block so it sits directly above `private float fuel`. The trailing line comment stays where it is, and no other declarations change. I am not rewording the text or checking the described formula against the fill code in this step. That needs a separate look, because this change should only be about placement. This is documentation only, so behaviour does not change and there is nothing for a test to pin down. A build that still compiles cleanly is enough.